The new support and resistance window needs more from the index map than it offers today. It has to list every market's index names, offer the user's watchlists as their own indices, and find which market a named index or sector belongs to. Without these, the window cannot fill its pickers or fetch the right levels.

Today the index map, held in _map, only answers one question: the members of an index or sector of a market, falling back to the user's watchlist of that name, or null. Rows are string arrays in which field 0 is the market id, field 1 is a kind flag with "M" marking an index, and field 2 is the name. The S/R window needs three more things from this map. It needs the names of all index rows across markets, the user's watchlists treated as custom indices, and the market of a given name. The pivots request is keyed by market plus symbol or index name, so the window has to know the market before it can ask for levels.

I keep these as thin LINQ queries over _map rather than adding a second lookup structure. The map is small, and the existing members lookup already scans it. CustomIndex reads from WL.WList.GetWL() on each access, so it does not go stale. IndexMarketID takes the first matching row, because a name can appear under more than one market, and it returns 0 when nothing matches. Tests should pin down that only "M" rows come back from Indices, that a duplicate name resolves to the first market listed, and that an unknown name gives 0.